When generated handler blocks are inserted into a page that uses CRLF line endings, the lines inside each block and the joins between blocks still use bare LF. The result is a file with mixed line endings. Inserted code should follow the page's own line-ending convention throughout.

InsertBlocksBeforeEndClass picks `newline` as "\r\n" if the page contains any CRLF and "\n" otherwise. It normalizes the page to LF, splits it into lines, and finds the end-of-class line. It then inserts `string.Join("\n", blocks)` there and joins everything back with `newline`. The blocks are never normalized. So in a CRLF page, the separators between blocks are LF, and any line breaks inside a block keep whatever endings the block was built with. Only the final join gets CRLF. A block ending in '\r' would also leave a stray carriage return before the inserted CRLF.

I'll trim a trailing '\r' from each block, run ReplaceLineEndings(newline) on it, and join the blocks with `newline`. That way every break inside and between blocks matches the page. I'll update the comment to say this too. Tests should check a CRLF page with multi-line LF blocks and confirm there are no bare LFs. They should also check that LF pages stay pure LF and that a block ending in '\r' produces no doubled carriage return.